The contractor app has three problems. When a scan or claim submission comes back with something other than the expected JSON result, the app crashes or fails silently instead of telling the user what went wrong. After a password is changed on the portal, the app keeps trying to log in automatically with the old stored credentials every time the login page opens, so the user never gets a clean chance to enter the new password. The cookie banner also stays on screen. Failed responses should show their text, a failed auto-login should not be repeated, and the banner should go away.

Both places that handle a scan result do the same thing. They strip backslashes from the returned string, deserialize it straight into Root, and read txp.codeResult.result. If the server sends plain text or an HTML error page, JsonConvert throws. If the JSON parses but has no codeResult, the next line throws a null reference. Either way the user sees nothing useful. I want to catch JsonException around the deserialize and treat a null txp, or a null codeResult, the same as result being false. The popup then shows errorMessage when there is one and otherwise the raw string s, which is probably the server's own message. I am not wrapping the whole handler in a general catch, because that would hide real bugs. In the second handler, the existing failure branch already hides the loading indicator and the claim grid, so the new failure cases get that cleanup too.

In the navigated handler, the stored username and password are replayed whenever isLoggedIn is non-null and the URL is LoginURL. A failed attempt still leaves isLoggedIn non-null, so the app logs in with stale credentials again on every visit. I am adding a check that isLoggedIn equals "true". I still need to look at whether the failure path actually writes a value other than "true" to storage. If it does not, this guard alone will not stop the retry.

The cookie banner selector contains stray spaces, '.cookie - banner', so it matches nothing. The correct selector is '.cookie-banner'.

The test should log in and change the stored password. It should then check that the first restart shows "Wrong email or password.", and that a second restart followed by tapping Log in sends no POST.